The level-select menu tracks the currently shown level in a private field called "levelCount", but it is not a count at all. It is a zero-based position into the level sprite array, while the lock keys and the stored selected level are one-based. The name invites readers to mistake it for the number of levels or to treat it as one-based. The class summary already has to explain this. I want the name to say plainly that it is a position, with the comments matching it, and with no change to how the menu behaves.

Right now `MainMenuUIManager` keeps a private int `levelCount` that starts at zero. The next and previous arrow handlers raise or lower it by one. It indexes `levelSprites` directly, and the level label shows it plus one. The lock lookup builds "level" + (levelCount + 1) + "Locked". When the player confirms a level, `SelectLevelNextButtonPressed` writes levelCount + 1 into "levelSelected". `Update` enables or disables the arrows based on whether the value is 0, between 1 and 8, or 9.

The problem is the name. "Count" reads like a total. A reader could fairly assume it holds how many levels exist, and then compare it against `levelSprites.Length` or treat it as the highest level number. It could also be read as already one-based, which leads to the off-by-one mistakes the summary comment warns about. That comment exists mostly to undo what the name suggests, and that is a sign the name is wrong. Calling it `levelIndex` matches how it is used everywhere: as an array subscript, with +1 wherever it crosses into the one-based world of keys and labels.

I could go further and store the value one-based, so the lock keys and `levelSelected` need no adjustment. The sprite lookup would then need a -1 instead, and the arrow bounds in `Update` would move from 0 and 9 to 1 and 10. That touches every comparison and changes the meaning of the state, not just its label, so it is riskier for no functional gain. Adding more comments is the other option, but the summary already explains it and the misleading name stays in every expression. A straight rename is behaviour-neutral and fixes the actual source of confusion.

The field is private and its declaration carries no serialize attribute, so Unity probably stores no saved value for it in the scene. Renaming it should not drop any inspector data, though I will check the scene's serialized component to be sure. Since it is private, all references live in this class. That means the `Update` checks, both arrow handlers, and `SelectLevelNextButtonPressed`, including both the "== 0" and "== 1" branches there. The comments naming the field also need updating: the class summary and the note in `Update` saying the arrows keep the value between 0 and 9. The bounds themselves, the missing-key-reads-as-0 behaviour, and the lack of bounds checks in the arrow handlers stay exactly as they are. This is a naming change only.

Alongside this, `PlayerDamage.OnTriggerEnter` has the same kind of mismatch. Its local `colliderName` actually holds `col.gameObject.tag` and is compared against "Enemy_bullet". I will rename it to `colliderTag` in the same pass so both files name things by what they hold, again without changing behaviour.

Since nothing should change at runtime, testing mostly confirms that the rename is complete. The project must compile with no leftover reference to the old name. A manual run through the select screen should still show "LEVEL: 1" with the previous arrow hidden at the start. The lock status should read "LOCKED" only where the key is 1. Confirming an unlocked level should still store a one-based `levelSelected`. If I add an edit-mode test, it should pin that index 0 consults "level1Locked" and writes `levelSelected` 1. That mapping is the one the new name is meant to make obvious.